The "equip better item?" prompt in the main city sits in the middle of the screen, so its buttons cover the city's touch areas. It should sit at the bottom of the screen, still centred horizontally, and its shared instance should only be built when first used.

Today UsePropsGUI computes its layout with gdata.x centred horizontally and gdata.y set to (Screen.height - gdata.height) / 2, which puts the panel in the vertical middle. That is where the main city takes taps, so the prompt's buttons land on them. Setting gdata.y to Screen.height - gdata.height moves the panel to the bottom while leaving the horizontal centring and the guiRes-based size alone. I'll leave a short comment there explaining why.

The Instance field is a static readonly created at type initialization. That can run before Unity's Screen or resources are ready, which probably matters since the layout reads both. I'm replacing it with a lazily created property, and GetPropsTipsGUI gets the same pattern. There is no locking, which is fine if GUIManager touches the instance only from the main thread; that still needs confirming. A test should check that repeated Instance calls return the same object and that the panel's bottom edge equals Screen.height.